The shared validation severity levels are being renamed throughout the project: the non-blocking level, today called Warning, should read as "non-critical" and the blocking one as "critical". The DDD V009 validator still uses the old warning name, both in the calls for its two warning-level findings and in the summary comment on ValidateInternal. It needs to move to the new naming so it matches the other validators and keeps building once the old names are gone. Both findings must stay non-blocking warnings, with their message texts unchanged.

ValidateInternal reports almost everything as ordinary errors. It passes ErrorType.Warning in exactly two places. The first is the Att03 object error telling the filer to tick the statement in attachment 1, part VII, if attachments 3 and 4 were submitted separately. The second is the Att13 object error for a non-resident who encloses attachment 13 to claim the special VDČ allowance. The doc comment above the method also explains the role of ErrorType.Warning by name. The other validators are moving to ErrorType.NonCritical and ErrorType.Critical, so this file has to follow.

I am changing only the name and leaving severity alone. Both calls get ErrorType.NonCritical, and the comment refers to ErrorType.NonCritical so it stays true. I could leave Warning as an obsolete alias on the enum and skip touching this file. I don't want that: it would leave two names for the same level, and any code comparing severities would have to know both. The neighbouring validators are also being switched, for example to AppTypeEnum.BackEnd and ValidationMode.BackEnd. This file probably needs a search for any leftover ErrorType.Error or app-type checks. I should also confirm the enum's numeric values keep their meaning, in case anything persists or maps them.

A test should build a DDD return that triggers each path. That means the unmarked attachment-1 statement case for Att03, and a non-resident with EnclosedAtt13 set for Att13. It should then check that each error carries the non-critical level, does not block saving, and keeps its exact message text.